The breakfast gameplay test suite covers level timing and scene flow, but it never checks several core serving rules. These are: a single tap on bread should not place it, while a double tap puts a sandwich bottom on the empty plate; serving a customer late earns no tip; and dragging a cookie onto a waiting customer restores a quarter of their patience and uses up one cookie. Coverage for these is wanted so regressions in these rules get caught.

The existing tests in BreakfastGameplayTests drive the game through UnityHost and Player helpers, such as StartBreakfast, PlayLevel, Tap, Drag, NextCustomer and RunUntil, and then assert on scene names and level time. None of them look at plate contents, customer patience or tips. I'll add one scenario test that walks through these rules in order on level 1. Splitting it into several tests would mean replaying level setup and customer arrival each time. To make the cookie usable I set BMUserCareer.candyCurrNum to 1 before the level starts, and I skip the intro with "tap TapToSkip".

For the bread, I look up the plate's BMPlaceStore. After one tap its container should still be null. After a second tap the container's BMFoodContainer should hold exactly BMIngredient.SandwichBottomSide. For patience, I let the first customer wait 20 seconds. Then I find their BMCustomerTimer by matching x position, using Mathf.Approximately because timers are probably placed separately from customers. The fill after the cookie drag should rise by 0.25, compared to two decimal places, one step later. The cookie count should reach 0 a step after that, since the decrement probably happens a frame later. After waiting another 21 seconds, I butter the plate and serve it. Once the remaining customers drop to 2, GetTip should be 0. Whether 21 seconds really makes the service late still needs a check against the tip thresholds.